When the clan is renamed or otherwise changes while the group window is open, the window's title bar keeps showing the old text until the user switches pages. The title of the open page should update right away so the window never shows stale clan details.

The window sets `title.text` only inside the page-switching method, from `Page(item).GetTitle()`. After that, nothing writes the title again. A rename that happens while a page is open therefore leaves the old title in place until another navigation item is chosen. The window also does not remember which item is open, because `navigation.SetCurrent(item)` is the only record of it.

I will store the shown item in a private `_current` field whenever a page is shown. I will subscribe to `Group.Changed` at the end of the setup method that shows the group search page, and point it at a small handler that re-reads `Page(_current).GetTitle()`. I could reload or re-show the whole page on each change, but that would reset page state, and only the title is stale. Rebuilding the title through the same `GetTitle` call the page switch already uses keeps the wording in one place.

`OnDisable` unsubscribes so that a hidden or destroyed window does not keep receiving changes. I still need to confirm whether the subscription runs in `Awake` or `OnEnable`, so that the pair stays balanced. I also need to check that `Group.Changed` is actually raised on a rename.

A test should open a page, fire a rename, and assert that the title shows the new name without any navigation.